In the Windows update download routine, the local variable that holds the StableDownloadScheduler is named `quality`. It does not measure quality. It picks the read buffer size, takes in throughput samples, reacts to stalls and sets the retry delay. Anyone reading the resume-and-retry loop has to work out that `quality` is really the scheduler. I want the variable named for what it is, so the download loop reads clearly. This is part of a wider naming cleanup. Behaviour, retry policy and error messages must not change at all.

Inside the download method, one StableDownloadScheduler is created before the attempt loop, from `bufferBytes`. It is stored in a local called `quality`. That object does several jobs. RecommendedBufferBytes sizes the read buffer and caps each requested segment. Observe receives a bytes-per-second figure together with the clamped fraction of the package written in this attempt. OnStall is called after a failed attempt, and RetryDelayMilliseconds(attempt) sets how long Task.Delay waits before the next try. None of these is a quality metric. The name suggests the object only scores the connection, which hides that it also decides timing and buffer size. That is the whole problem. Nothing is functionally wrong.

The fix is to rename the local to `scheduler` and leave everything else alone. I could also rename the type, or pull the measurement logic into a helper. The type name StableDownloadScheduler already describes the object well, so only the variable disagrees with it. The narrowest correct fix is to make the variable match the type.

Every use of the variable has to change in the same edit, or the build breaks. The uses are the constructor assignment, the buffer allocation, the per-segment Math.Min, the Observe call inside the measurement block, the OnStall call in the catch path and the RetryDelayMilliseconds call. I have to check that no other local in that method is already called `scheduler`, and none is. The scheduler is still created once per download, outside the `for` loop, so its state carries across attempts exactly as it does now. That includes any buffer shrinking after OnStall. The rename must not move its construction. The other parts of this cleanup in sibling files follow the same pattern: `r` becomes `matches`, the snake_case `raw_words` and `rest_words` become camelCase, and a misleading `aliases` becomes `words`. Those are independent edits.

No new behaviour needs new tests. The existing download tests should pass unchanged, and that is the real check. If coverage is thin, a useful test would drive a stream that stalls once and confirm three things. The resume goes through the Range request from the real on-disk length. The retry waits for the delay the scheduler gives. A size mismatch still raises InvalidDataException with "Download incompleto após tentativas seguras." and is not retried.